When a non-main folder's record asks for something under forms:Direct that goes beyond the bare list, such as forms:Direct.nextafter(12).Number, the rest of the command is lost. The record should get the same answer the main folder's form list would give.

In FormsDS, a path that starts with "Direct" is split on parentheses and dots. When the wrapped folder is not the main folder, the code builds a new FormsDS over the container's MainFolder and calls GetValueOf(cb, "Direct"). That literal throws away everything after Direct, so nextafter(12).Number never reaches the main folder. The record probably gets the bare list, or some other value, instead of the form that follows 12. The comment says the form list should come from one place, but only the list itself is delegated, not the question asked of it.

The fix is to pass the original path instead of the literal, so the main folder runs the whole command. I could instead rebuild the command from the split pieces, but the raw path already holds it. Recursion is not a concern, because the main folder takes the else branch. If MyContainer is null, left is null, and how FormsDS handles a null source still needs a look. The test should set startupform to 12 and AddedForms to "14 15" in the main folder, create a record from 1.RT, and assert that forms:Direct.nextafter(12).Number returns 14.